The app's message designer doesn't actually persist messages. Saving always writes the same placeholder entries, and loading always yields a single dummy message, whatever the config file contains. Real messages, including non-ASCII text, should be saved to and read back from the language section of TRPApp.cfg.

Right now LoadMessages opens the config and picks the "Language" + dLanguageID section, but it ignores that section and adds a hard-coded clsAppMessage(1, "Test1"). SaveMessages writes fixed values under keys "1" and "2" and never looks at lstAppMessage. The test only passes because it checks those placeholders. I'll have SaveMessages iterate lstAppMessage and write each entry under its ID as the key. LoadMessages will iterate the section's settings and build one message per setting, converting the key name to an int with the ToInt helper from Connection.Utils. Keying by ID reuses the section layout the code already uses, so no separate schema is needed.

The test needs to catch placeholder behaviour. It should add messages with IDs 11 and 12, whose text includes Turkish characters, save them, then load through a fresh clsAppDesigner so nothing in memory is reused. It should assert the exact sequence of ID and text, which checks both content and order. The non-numeric key case and how ToInt handles it still need a look.